The configuration read from the database comes back wrong in two places. The maximum number of check reopenings is never filled in, and the max-reprints value gets overwritten. The tablet-monitor flag also ignores the column it should use. Clients then act on bad limits and settings, so each field needs its own correct value.

In the reader loop that fills `items`, column 8 goes into `reimpresionesmax`, and then column 10 is written into `reimpresionesmax` again. So the reprint limit ends up with the reopen-check value, and `reaperturactamax` is never set. Column 10 clearly belongs to `reaperturactamax`, which explains why that property stays at its default. Further down, `monitortablets` is set inside a conditional block from column 43. Right after that block comes an unconditional `reader.GetBoolean(36)` that overwrites it whatever the condition was. That trailing line looks like a leftover. It also reads column 36, which is probably already mapped to another field.

The fix is to send column 10 to `reaperturactamax` and to drop the stray unconditional assignment, so the conditional read is the only source. I won't add a fallback for `monitortablets` when the condition fails, because the surrounding optional columns follow the same pattern. A test should load a row where columns 8 and 10 differ and check that both properties come through. It should also check that `monitortablets` takes column 43 when that column is present. The code that writes these settings back probably needs a look, to confirm it handles `reaperturactamax` consistently.